The form that shows a page's text places its display control before the Cancel and Accept buttons have their final positions. The display can then overlap the buttons or leave a gap. It should fill the client area down to just above the Cancel button.

Right now the constructor positions `display` when it is created. It gets a Location of 0,0 and a Size of ClientSize.Width by button_Cancel.Top - 6, and it is anchored on all four sides. The trouble is that this uses the Cancel button's Top at construction time. The buttons are probably placed later by MoveCancelAndAcceptButton, and ClientSize may also differ before the form loads. Because of the anchoring, a stale height stays wrong from then on.

I'll keep creating and adding the control in the constructor, but move the sizing into an override of OnLoad. There I call base.OnLoad and then MoveCancelAndAcceptButton. Only after that do I set display.Bounds from the current ClientSize and button_Cancel.Top, and then apply the anchor. I apply the anchor after the bounds so that resizing starts from the correct layout. It still needs a look whether MoveCancelAndAcceptButton is also called elsewhere, such as a base class load, since calling it twice should do no harm. A test should open the form and check that display.Bottom equals button_Cancel.Top - 6. It should also check that the display spans the full client width.